The GameSparks helper class has become hard to read. Some comments start with a stray "<<src>" marker. One parameter breaks the a-prefix naming that the rest of the class uses. Several local variables have names that say the wrong thing: a buy-chest analytics dictionary is named as if it were for spins, the FB reward list is named after a friend-happiness reward, and parsed reward values have a vague name. The code should say what it does, with no change in behaviour, because these names mislead anyone working on rewards, analytics or login.

The helper wraps a set of LogEventRequest calls and their response handlers. Over time several names have drifted from what they hold. The buy-chest handler builds its "spend_virtual_currency" analytics payload in a dictionary called _SpinRequestEventParams. That name was probably copied from a spin handler, yet the payload carries "source_name" set to "buy chest". The FB_REWARD handler stores the FB_REWARDS list in friendHappyReward. Two reward-parsing blocks deserialize REWARD_RETURN[0].JSON into GSKeys, which says nothing about the contents. UpdgradeDish takes dishStatus while its sibling parameter is aDishId. The two FB image comments begin with a leftover "<<src>" marker.

The fix is to rename each of these to match what it holds, and to change nothing else. The new names are _BuyChestEventParams, fbRewards, rewardValues and aDishStatus, and the comment markers go. The event keys, attribute names and analytics parameter keys stay exactly as they are, because the server scripts and the analytics dashboards depend on those strings. I also leave the UpdgradeDish method name alone, misspelling included. It is public, and renaming it would pull in every caller, which is more than this cleanup should touch.

RegisterFBUserSuccessCallback declares a local isNewPlayer set to true and only ever compares aResponse.NewPlayer against it. The local adds nothing, so I compare against the literal true. NewPlayer is nullable. Comparing a bool? to true gives false when the value is null, and that holds whether the right-hand side is a variable or a literal. The existing comment about the unset case therefore stays accurate and the branch behaves as before.

The two reward-parsing blocks are nearly identical. Pulling them into one method is tempting, but one runs inside a nested callback and the other is followed by a wallet update. Merging them would change structure in a change meant to be rename-only. I rename the local the same way in both places and leave any extraction for later. In each block, the three ContainsKey checks and the int.Parse calls must point at the renamed variable. A missed reference would not compile, so the compiler will catch it.

The one rename that can reach beyond this file is the parameter. C# callers may pass arguments by name. A call written as dishStatus: would stop compiling once the parameter becomes aDishStatus. I still need to search the project for named-argument uses of UpdgradeDish. Positional callers are unaffected. The local renames and comment edits cannot be seen from outside the methods.

No runtime behaviour should change, so any tests should pin down sameness rather than anything new. The login callback should log "NEW PLAYER" only when NewPlayer is true, not when it is false or null. The buy-chest flow should still send spend_virtual_currency with currency_name, quantity, type and source_name set to the same values. The reward parsers should still fill SpinsReward, PetXpReward and PetFoodReward and add to the CardSetCompletion lists only for keys present in the first REWARD_RETURN entry. The FB reward should still apply only the first FB_REWARDS entry to the wallet. A clean compile plus one manual pass through login, buying a chest and claiming the FB reward would cover it.